The lattice start/end adjustment at the leftmost and rightmost rafters still relies on the old `liegtInRegion` check on the roof elements. The roof-element containment API now works with regions, and these two call sites should use that region-based check. Behaviour should stay the same: the lath start or end moves to the rafter edge only when the probe lies outside the roof region.

Today, for each lath row keyed by `kvp.Key`, the code builds a 10 by 10 `RectangleF` probe. On the left it sits at `linker_sparren.Links / 10`, and on the right at `rechter_sparren.Rechts / 10 - 10`. It asks `Me.RoofElemente.liegtInRegion` whether that rectangle lies in `Me.RoofElemente.Region`. If not, `lattung.Start` or `lattung.Ende` snaps to the rafter edge. I want both calls to go through `IsRegionInRegion`, which takes a `Region`, so I wrap each probe in `New Region(rect)` rather than adding a rectangle overload. That keeps one containment check on the roof elements. The negation and the assignments stay as they are, and I update the explanatory comment to name the new method.

I still need to confirm that `IsRegionInRegion` treats a region made from a rectangle the same way `liegtInRegion` treated the rectangle. Edge probes that only partly overlap the roof outline matter most here. The new `Region` objects are disposable and are not disposed here, which is probably acceptable but worth a look. A test should pin down start and end for a probe fully inside the roof, fully outside, and straddling the border.